Remove the redundant casts and throwaway locals across the UI and camera-effect scripts. In the audio settings panel, the explicit float cast on the volume calculation adds noise without doing anything. Behaviour must stay identical, and the code should read more cleanly.

The sound-effects and music handlers both store a volume as the click index times 0.1f, with an explicit (float) cast on clickIndex. That cast does nothing: multiplying an integer index by a float literal already promotes the index to float. So the stored value is the same with or without it, and the comment saying clickIndex 7 stores 0.7 stays true. Removing the cast leaves the SoundEffectsVolume and MusicVolume assignments, the isInitializing check and the live UpdateMusicVolume call working exactly as before.

This is part of a wider cleanup pass. In the camera pan effect, the same idea applies: a local that just copies pct gets dropped, and pct is used directly. I'm not changing rounding or clamping. Floating-point results come out bit-for-bit the same, so a test only needs to confirm that clicking a bar index still stores index × 0.1 for both volumes.